Removing an event handler from the image-correction events connection point throws a NullReferenceException if no handler was ever added, or if the last one has already been removed. Callers that unsubscribe defensively, for example during cleanup or a double unsubscribe, crash instead of continuing. Removing a handler when nothing is registered should be a harmless no-op, for every event kind the class exposes. It should behave the same as removing a handler that was never subscribed.

Each remove method takes the monitor on this and then reads this.m_aEventSinkHelpers.Count. It loops over the helpers to find the first one whose delegate matches. The original comment already says that a remove before any add, or after the last sink was removed, reads Count from a null list. That implies the list is created lazily on first add and is probably reset to null during teardown once the last sink goes. In those states the Count read throws before the loop starts.

The narrowest fix is to treat a null list as empty when taking the count: zero when m_aEventSinkHelpers is null, its Count otherwise. With a count of zero the loop body never runs, so no index is touched and the removal and teardown logic is skipped. The finally path that releases the monitor still runs as before. I prefer this to allocating an empty list in the remove path, because teardown probably depends on the null state meaning "no connection point". Creating a list there could confuse the next add. An early return would also work, but it would duplicate control flow around the try and the monitor.

The same null read occurs in all three remove methods: the one for the first event kind, UpdateCaptureProgress, and ReadyStateChange. All three need the guard, and the comments should describe the no-op behaviour. Tests should cover removing each event kind with no prior add, and removing again after add then remove. Neither case should throw. A normal add and remove should still tear down only when the last sink of any kind goes.